The monitor control model still uses old names for video source modes, tracking operation and page types, device and terminal types, WebSocket message topics and source-switch steps. The shared core and tracking definitions it depends on have probably moved on, so the model no longer lines up with them. It has to build again. Its three screen-resolution tracking events should report the current operation, page and terminal values. Its input-source handlers need to match incoming topics and react at the right switch step, as the other control view models already do.

Right now the model reads and writes the HDMI output mode through `VideoSouthModes.Auto.GetHashCode()`. It reports screen-resolution changes from three places: the direct resolution set, the custom resolution with `immediatelySetUp`, and the EDID-based resolution. Each uses `TerminalControlOperationType.SetCustomResolution`, `ControlPageName.MonitorControlScreenResolution` and a terminal type chosen by `DeviceType.DynamicScreen`. The input-source subscriptions listen on `MessageTopic.ScreenSwitch`, `ScreenSourceChange` and `ScreenSourceStateChange`, and a reload happens at `SourceSwitchStep.CutToTargetSource`. The other view models are being moved to the same shared names. The setting-item view model now uses `MessageTopic.source_switch_step` and `SourceSwitchStep.AfterSwitch`, and the program list uses `TerminalType.Tplayer`. That suggests the shared enums and builder signature changed, and this model is one of the places still using the old names.

The topic names matter for behaviour, not only for the build. Each handler compares the incoming `topic` string with `MessageTopic.X.ToString()`, so the enum member name has to match the topic the device sends. That is why the new members are snake_case: `source_switch_step`, `screen_source_change`, `screen_source_state_change`. I keep that comparison as it is and rename both the subscription argument and the filter together. A mismatch between them would quietly drop every message. The unsubscribe path has to name the same three topics under the "InputSourceChange" key, or handlers would be left attached after the page goes away.

For the switch step I use `AfterSwitch`, the same step the setting-item view model now waits for. The rest of that handler stays as it is: the serial check and the compare against `SelectSourceModel?.Index` before reloading. `CutToTargetSource` does not exist in the new naming, and using the step the rest of the app treats as "switch finished" keeps this page consistent with the cards.

For tracking, `BuildScreenResolutionProperties` now takes `pageName`, `sn`, `width`, `height`, `success`, `reason` and `modelId`, so all three call sites move to those argument names with the same values as before. The operation becomes `ScreenResolution` and the page becomes `ControlPageName.DeviceControl`. The terminal-type choice needs more care. It used to pick `TerminalType.DynamicScreen` for a `DeviceType.DynamicScreen` device, otherwise `Player`. Now it picks `VirtualPlayer` for `DeviceType.VirtualDevice`, otherwise `Tplayer`. This is probably the new meaning of the old dynamic-screen case, but it needs a look, because a device that used to count as dynamic screen could now be reported as `Tplayer`. I keep the three blocks identical to each other. A shared helper would reduce repetition, but it would be a separate change.

`VideoSouthModes.AUTOMODE.GetHashCode()` gives the enum's underlying value, both for the comparison against `result.Result.Data` and for the `SetVideoSouthMode` call. The value of `AUTOMODE` still needs a check against the value `Auto` had, because the device protocol depends on it. The read-back continuation still sets `IsAutoModel` possibly off the UI thread, as its comment says. Nothing here touches that.

Tests should check several things. Each `MessageTopic` member used here should produce, through `ToString()`, the topic string the device sends. A `source_switch_step` message with step `AfterSwitch` for the page's serial should trigger the reload, and one for another serial should not. Unsubscribing should remove all three handlers. Each resolution path should build tracking properties with `ScreenResolution`, `DeviceControl`, the right width and height, and the terminal type for both virtual and physical devices.